When the application runs on a platform whose directory separator is not a backslash, the photo form cannot locate the folder above the working directory. Stored parcel photos then fail to load, and new ones cannot be placed where expected. Photo viewing and storing should work there just as on Windows, without changing how Windows behaves.

FormXBIMG finds the parent of the working directory with CurrentPath.Substring(0, InStrRev(CurrentPath, "\")). On Windows this keeps everything up to and including the last backslash. Where the separator is "/", InStrRev finds no backslash and returns 0, so filePath becomes an empty string. Every image path built from it then points at the wrong place. The same parent lookup appears in LandDetailInputControl and UCInputXiaoBanDaiMa, so I am changing all of them together.

I am searching for IO.Path.DirectorySeparatorChar instead of a hardcoded backslash. On Windows that character is still "\", so the result does not change there. The file name passed to New Bitmap is probably assembled with backslash segments, so I am converting each "\"c to the platform separator just before loading it. That fixes loading without rewriting how the name is composed.

The other files still build paths by concatenating "\data\image\" and then call File.Exists or copy on them. Those probably need the same conversion, and I will check them. A data-entry test should open a parcel photo from the working directory's parent and check that the picture box holds the image.